In the full-text indexing queue, the method that returns the queue item at the current position is called GetNextItem. It does not advance anything; callers move the index themselves first. The name misleads readers and should be corrected so that it describes what the method actually returns.

GetNextItem only reads currentItemIdx, which starts at -1 per its doc comment. It returns the entry at that index when the index is zero or more and below _items.Count. It never increments anything. In one call site the caller increments currentItemIdx itself and then asks for the item. In the other, around ClearLastTempFile and the crash-log entry, it re-reads whatever item is current. So the name suggests a side effect that does not exist, and a reader could think the queue advances twice. I considered moving the increment into the method so the old name would be true. That would change behaviour at the call site that re-reads the item, so I am renaming it to GetCurrentItem instead.

This is purely a rename, with the same body and bounds check. Both call sites in this file need updating. Callers elsewhere in the project probably exist or not, and that still needs a search. A test should pin down two cases. With the index at -1 or past the end, the method behaves as before. Reading twice without incrementing returns the same item.